Several built-in helpers are written but cannot be called from Lisp. Code that evaluates a form while handling its errors through a user function has no way to do it. There is also no predicate that tells a system form from a user-defined function, or that tests whether a value is a thread or a window. Expose these under their user-facing names: `with-handler`, `system-form-p`, `threadp` and `windowp`.

The global form table is filled by a long run of AddForm calls, grouped by theme. There are type predicates such as `generic-function-p` and `system-generic-function-p`. There are control forms such as `if-error` and `ignore-errors`. The thread group includes `thread-collection`, and `create-window` sits near the graphics initialisation. The static methods With_Handler, System_Form_P, Threadp and Windowp probably already exist as StandardForm-compatible handlers. Nothing registers them, so Lisp code cannot reach them. I register each one next to its relatives so the table stays readable: `system-form-p` with the function predicates, `with-handler` beside `if-error`, `threadp` with the thread forms, and `windowp` after `create-window`.

With_Handler itself needs a fix. It catches LispException and calls the handler with the message and the source. A throw, return-from or go probably travels as a SafeException. If that is a LispException subtype, a `catch` around `with-handler` would never see the throw. I rethrow SafeException first, as `if-error` does, and update the doc comment to say so.

Tests should pin down several cases:
- `(car 5)` reaches the handler with the exact message and source strings.
- A `throw` still reaches its enclosing `catch`.
- Each predicate returns t for the matching object and nil for a number or a user function.
- A test window is closed afterwards.